The test suite gives different results depending on which tests ran before. The device tests share the program's main window and globals with the start and setup tests. When one class leaves its main window behind with timers still running, the next class can end up working on that stale window, or on values left over from earlier. The device tests should run the same way alone or after any other class, in a fixed order, so that a local run and a CI run behave alike.

Today the device tests drop the main window at the start of each run by setting HD35AP_S.My.MyProject.Forms.MDIParent1 to Nothing. That clears the reference that My.Forms hands out, but the old form's Timer1, Timer3 and Timer4 are probably still ticking, and the form may still be shown. So it keeps running on the shared globals in Module Variabili while the next test builds its own window. I want one shared way to retire the window: stop its timers, hide it if it is not disposed, and clear My.Forms' backing field so the next use makes a fresh one.

The start and setup tests need the same cleanup, so I put it in a shared routine that all three classes call. In the device class I call it where the old assignment was. I also implement IClassFixture over it, so the fixture's Dispose retires the window once the class is finished, even if a test does not reach its own cleanup.

Two device tests also depend on leftovers. The monitor test waits until the first channel of node 2 reads non-zero. An earlier run may have left that value set already, so the wait would pass on a stale value. I reset the value to 0 before waiting. The test that changes the group with Button8 opens the serial console through ViewSerialCommandToolStripMenuItem, so it has to click that item again to close the console for whatever runs next. A fixed test order across the assembly makes any remaining coupling show up the same way on every run.